REAL values that are NaN cannot go through BER or PER today. The encoder and decoder handle zero and the two infinities as special values, but NaN has no handling. The codec should encode NaN for both float and double as the one-octet special value 0x42 and decode that octet back to NaN. The BER and PER tests should pin this down.

Right now the REAL encoder has early returns for the special values. Negative infinity becomes the single octet 0x41. The decoder checks the header octet for 0x41 and gives NegativeInfinity, and it also gives PositiveInfinity for another header value. A NaN has no early exit, so it falls into the ordinary mantissa/exponent path, which can't represent it. On decode, 0x42 matches no special-value branch and probably ends up being handled as something else. X.690 gives 0x42 to NOT-A-NUMBER, so the fix is to add it next to the infinity checks, for both float and double, in the encoder and in each decoder routine that parses the header. There are two such decoder sets, and both need the branch.

I use float.IsNaN and double.IsNaN because NaN never equals itself, so an equality test, which would work for the infinities, would never match. For the tests, I'm adding BER round-trips that expect "09 01 42" for both types. The PER test uses Both, which covers UPER and APER, and expects "01 42". Assert.Equal with NaN compares by Equals, so the round-trip check should hold.